The QueryRunnerTests class carries a test of its own for the FTP client, pelritoFTP_SendsAndRetrievesAFile_AndReportsAMissingOne. It drives pelritoFTP directly rather than through frmExternalQueryRunner's jobs, which is what the class is meant to cover. The class should hold only the form's jobs, with uploads and downloads going through pelritoFTP as part of those jobs. The header comment should describe the class that way, so its scope reads clearly to the next person who opens it.

The class header today describes two subjects: the jobs of frmExternalQueryRunner, run through the form's Run button code, and "its FTP client pelritoFTP". Matching that second subject, pelritoFTP_SendsAndRetrievesAFile_AndReportsAMissingOne writes a small byte file, sends it to `sRecipient\sub\d1send.bin`, deletes the local copy and retrieves it. It then compares the bytes, asks for a file that does not exist, and expects RetrieveFromFTP to fail and raise exactly one eErrorMessage. This is a direct unit test of the client rather than a test of the runner. The neighbouring setup code already uses NewFTP().SendToFTP to stage zips for the runner's jobs, so pelritoFTP stays exercised here, but only as the transport.

I remove that test and reword the header so the FTP client is described as the means by which the jobs upload and download, not as a second subject. The helper usage (NewFTP, GetTempFolder, DeleteFile, sRecipient) stays, because the remaining tests still use it. Dropping the test also drops its checks: a binary round trip with CR LF and a 255 byte, a sub-folder path, and a single error on a missing remote file. Those checks probably belong in a dedicated FTP test class, and I still need to check whether one exists or needs writing, so that the coverage is not lost outright.